The per-line transform used while building HTML export output has a name that says nothing about what it does, so anyone reading the export loop cannot tell what happens to each line. Give it a clear, descriptive name without changing how export behaves.

The export loop walks every line from firstLine through lastLine inclusive and fetches each one with GetLineText. It then passes the text through a helper whose name, _xxx_xx_xx_xx_xx__x_x_xx, is unclear. If the helper returns null, the loop appends a separate fragment to html that includes the line number. The helper's job is to produce the text to export for a line, or null when that line gets the other treatment. Its name hides that, so I am renaming it to GetExportText. A comment at the call site would also explain it, but renaming is better because the clarity then carries to every place the helper is used.

This is a pure rename. The argument, the assignment back to text, and the null check all stay as they are. I still have to rename the method's declaration and every other call site. Those are probably in this file, but I need to search the project for any others, including reflection or string-based references, which a compiler would not catch. The test I want checks that export output for a known range of lines, including lines where the helper returns null, comes out byte-for-byte the same after the rename.